Properties on the room session model fire change notifications with the wrong name. RoomName, RoomGreeting, ViewerNum, Heat, IsOnline and the rest each raise PropertyChanged with a lowercase field name such as "roomName" or "heat". Data-binding matches notifications against the public, case-sensitive property name. As a result, UI bound to these properties never refreshes when a value changes after the first binding. Each property should announce its own public name, so bound views update as soon as room data arrives or changes. The same fix is wanted in the related user and hall models.

In this room session class, every public property follows the same pattern. A private backing field is paired with a getter and a setter, and the setter assigns the field and then calls NotifyPropertyChanged with a string. That string is always the backing field's name, not the property's: "roomName" for RoomName, "roomId2" for RoomId2, "isOnline" for IsOnline. Heat is a slightly different case. Its field is _Heat, but the string passed is "heat", which matches neither the field nor the property exactly.

That mismatch is the bug. Anything listening through INotifyPropertyChanged, most obviously a binding engine, compares the event's property name with the member it is bound to, and the comparison is case-sensitive. A "roomName" notification says nothing to a binding on RoomName. The values themselves are stored correctly, and a getter read directly returns the new value. Bindings, though, keep showing whatever they picked up initially, or whatever a full-object refresh gives them. That fits the symptom of views not updating when room data changes.

The fix is to pass the public property name in each setter, with the exact same casing. I am keeping string literals instead of switching to nameof or a CallerMemberName helper. NotifyPropertyChanged takes the name as an argument today, and I don't want to change its signature or depend on a language version I haven't confirmed for this project. A literal matching the property is the smallest change that works. The file stays consistent with itself, and the sibling models keep the same style. Switching to nameof later would be a reasonable follow-up that would stop this kind of drift from happening again.

There are a few edge cases. LabelUrl's getter prepends NetworkConfigure.CDN to the stored value, and after a clear it returns just that prefix. The notification only signals a change, and listeners re-read through the getter, so they will see the prefixed value, which is already the current behaviour for direct reads. Heat needs the capital letter, not just a change to the field name, since "heat" was wrong in both respects. Any code that subscribes to PropertyChanged and compares against the old lowercase strings would stop matching after this change. I need to search the project for listeners or triggers keyed on names like "roomName", "viewerNum" or "isOnline" and update them alongside.

The same pattern appears in the user model in this namespace: Name, Icon, Id, Id2, ShowId, WealthLevel, CharmLevel, Flags and Flags2 all notify with lowercase field names. Icon's getter runs the stored value through PathData.getHeadImgUrl with size argument 4, which again doesn't affect which name should be raised. The hall beans raise "treeListIndex", "radioFriendShow" and "selectedTabItem", where the property names are probably TreeListIndex, RadioFriendShow and SelectedTabItem. I'll fix all of these together, because the wrong-name bug is identical and bindings on those views are probably stale for the same reason. I should still check those property declarations to confirm the exact names before relying on them.

A test should subscribe to PropertyChanged on a fresh instance, set each property in turn, and assert that exactly one event fires with a name equal to that property's public name. Ideally the expected name would come from reflection over the type's public properties, so a future property with a mismatched literal fails automatically. Heat, LabelUrl and Icon deserve explicit cases: Heat because its old string matched nothing, LabelUrl and Icon because their getters transform the stored value and a listener's re-read should yield the transformed result.